The maxSpeed limit on GameMath.SmoothDamp does nothing when the target is far away. The float, Vector2 and Vector3 versions still jump toward the far target as if there were no cap. Callers use maxSpeed to stop cameras and followers from racing across large distances, so every overload needs to honour the limit.

Each overload works out an offset num4 between current and target. It then clamps that offset to maxSpeed times smoothTime: per value in the float case, by length in the vector cases so the direction is kept. The trouble is that the return value is target plus terms built from the clamped offset, and target is still the original far-away point. The spring steps are limited, but the result starts from the real target, so the clamp has no visible effect. I want to reset target to current minus the clamped num4 right after the clamp in all three overloads. The damping step and the returned sum then measure from a target that is at most num5 away. Clamping the final result instead would cut off the spring's motion rather than limit the speed it can build up, so I won't do that.

The float case is the clearest place to pin this down in a test. I reset velocity, then damp from 0 toward 100 with maxSpeed 1 and what are probably a one-second smoothTime and a 0.1-second step. The first value must fall in a small range, 0.01 to 0.1, where the old code would land far past it. The vector overloads get the same one-line fix and should probably get similar checks.